The row-level Insert, Select, Update and Delete methods in the WelriVio.Database code still declare the handler they get from the cache with the old IDbRowHandler interface type. Row handling elsewhere is moving to a concrete handler type, for example in the update tracking code. These call sites need to follow so the project builds and all callers use one handler type consistently.

Each of the four row operations checks its argument, then asks cache.GetHandler for the handler of the table that cache.Model.GetTable(row.GetType()) resolves, stores it in a local typed IDbRowHandler, and calls Insert, Select, Update or Delete on it. Other code, such as HookedUpdate.ModifyRow, now takes a DbRowHandler. That probably means GetHandler returns the concrete DbRowHandler, or that the interface is going away. Either way the local variable type should say DbRowHandler. I could write var, but an explicit type keeps these methods consistent with the rest of the file and makes the contract easy to see.

Nothing else in these methods changes. The argument checks, the read-only check before Select, and the calls on the handler all stay the same. I still need to confirm that GetHandler's return type is DbRowHandler and that DbRowHandler exposes Insert, Select, Update and Delete taking the row. I also need to find any other IDbRowHandler users. Behaviour should not change, so the existing CRUD tests through these methods should pass as they are. It is worth one round-trip test that inserts, selects, updates and deletes a row.